The status strip's visible-changed event misbehaves when handlers are attached or detached from more than one thread, or from inside a running handler. The check that hooks or unhooks the status label reads the handler count outside the lock. A handler that subscribes or unsubscribes during notification makes the loop throw. Subscribing and unsubscribing should be reliable at any time, including from within a handler. The strip's Wrap setting also currently means the opposite of what it should: true gives non-wrapping overflow layout.

Today the add accessor checks visbileHandler.Count == 0 and hooks statusLabel.VisibleChanged before it takes the lock. The remove accessor unhooks after it releases the lock. Two threads can both see zero and hook statusLabel_VisibleChanged twice. A removal can also unhook just as an add inserts a handler, so the label ends up hooked with no subscribers or unhooked with subscribers. I move both count checks inside lock (visbileHandler) so that the check and the hook or unhook happen as one step. The raising method already holds the same lock while it loops over visbileHandler.Keys. A handler that adds or removes itself changes the dictionary mid-enumeration, and the enumerator throws outside the per-handler try. Iterating a new List copied from the keys fixes that. I prefer the copy to deferring changes, because the lock is reentrant on the same thread, so a handler's own add or remove just goes through. A handler removed during the loop still gets called in that pass, which seems acceptable.

Separately, the Wrap property is inverted. True should map to ToolStripLayoutStyle.Flow and false to HorizontalStackWithOverflow. The place that sets it from PropertyConfiguratorSettings.infoBarOverflow must then pass the negation, so that wrapping happens only when overflow is off. Tests should cover: a handler that unsubscribes itself during the event without throwing; the label being hooked exactly once across repeated adds; unhooking once all handlers are gone; and the round trip from Wrap to LayoutStyle.